The purchase order model computes its read-only flag from a local named `isAuthorized`. That name is misleading, because a new order counts as editable whatever the user's permissions. It should be renamed to say what it holds, editability. The solution and topic models need the same naming cleanup.

Today the purchase order constructor computes a boolean from `purchaseOrder.Id == 0 || (WasLocked || WasAlreadyLockedBySelf) && IsAuthorizedForExecution(..., ModifyPurchaseOrder)`. It stores that in `isAuthorized` and sets `IsReadOnly` to its negation. Because `&&` binds tighter than `||`, a new order (Id 0) passes without any permission check. Calling the result "authorized" therefore misstates it. The value really answers whether the form is editable. The solution and topic DTOs use an equally uninformative `result` for the same expression. I'm renaming all three to `isEditable` so they read the same way and match the existing comments.

This is a pure rename. I'm not adding parentheses or changing precedence, because the comments say the current grouping is intended. `IsReadOnly` stays `!isEditable`, so behaviour doesn't change. In the solution and topic files I'm also replacing the literal root id 0 with `SolutionTreeHelper.RootNodeId`. Existing tests for read-only state, covering a new order and a saved order with and without the lock or the permission, should pass unchanged.